When the selected CSP container is cleared on this early-return path, only the in-memory exam is updated and the stored exam row keeps its old container and confirmation flag, so the state reappears after a reload. Separately, two repository operations silently swallow any exception, so callers never learn that a save failed. Both the persistence and the error reporting need fixing.

In the container-clearing branch, the code calls c.SaveChanges(), then sets exam.SelectedCspContainer to null and exam.IsConfirmedCspContainer to false and returns. The comment there admits the exam row is never written. The next read from the database probably brings back the old container and a confirmed flag, which contradicts what the user just saw. The cleanest fix is to stage the exam with c.ExamInfo.AddOrUpdate(exam) before returning. It has to come after the two field assignments. I still need to check whether anything later in that path calls SaveChanges, because if nothing does, the AddOrUpdate alone won't be persisted. If so, a second SaveChanges is needed.

The two empty catch (Exception) blocks inside the async lambdas turn every failure into silent success. I'm rethrowing with a bare throw so the stack trace survives, rather than logging and continuing. Callers awaiting these tasks will now see exceptions, so their handling needs a look. Tests should check that a reload after the clearing path returns a null container and an unconfirmed flag, and that a forced save failure surfaces from both operations.